The nested source class that the calculated init values build is called `MySource`. That name says nothing about what the class is. It is hard to tell apart in stack traces, the debugger and searches from the other nested source classes in this library that use the same throwaway name. The editor and browser factory methods on the calculated init values, including `DualCalculatedInitValue`, return it. I'd like it to have a descriptive name that identifies it as the source behind calculated values. Behaviour should stay exactly as it is: same inputs, same casts, same row-context reporting.

The calculated init value base holds a protected nested class, currently named `MySource`, that derives from NotifyingSource. It has three constructors. The editor one takes an EditLogic and casts every input to EditorInitValue. The first browser one takes a BrowseLogic, a view index and an out flag. It casts each input to BrowserInitValue, calls GetSourceForInit, and sets needsContext to true if any input reports that it needs row context. The second browser one does the same without the flag. The editor-only subclass returns a new instance from GetNotifyingSource, the browser-only one from GetSourceForInit and GetNotifyingSourceForInit, and `DualCalculatedInitValue` from all three.

The issue is only the name. "MySource" tells a reader nothing outside its immediate scope. In a call stack or a type name in the debugger it looks like any other nested helper of that name elsewhere in the library, so it gives no hint that the object is a calculated value's source. I'm renaming it to CalculatedSource, which matches the family it belongs to, CalculatedInitValueBase. I'm keeping it nested and protected. Moving it to a top-level type or widening its access would change the public surface for no gain, because only the subclasses construct it.

The rename touches the class declaration, its three constructors, and every `new MySource(...)` in the three subclasses. The doc comment on the `DualCalculatedInitValue` constructor also mentions "either MySource path", so I'm updating that text too; otherwise the documentation points at a type that no longer exists. The class is protected and nested, so any reference from another file can only come from another subclass of the base. That is probably none, but a search for `MySource` across the project still needs a look to confirm it. That includes any string-based references, such as debugger display expressions or logging that prints type names.

While I'm in the browser constructor with the out flag, I'm folding the temporary `c` into the array assignment. The loop stores the result of GetSourceForInit straight into `Inputs[i]` and then checks subNeedsContext. This is purely cosmetic. The call still happens once per slot, in the same order, from the last index down, and the out variable is still read after the assignment. I'm not touching the other constructors' loops or the remark that the fill direction doesn't matter.

The edge cases here are the ones the code already has, and they should stay unchanged. With zero inputs the loop body never runs, so needsContext stays false, which matches the doc comment. With mixed inputs a single true flag is enough to make the result true, and later false flags never reset it. An input of the wrong kind still throws InvalidCastException at the cast on whichever path is used. The rename does not change any of this.

A test mostly needs to pin down that behaviour did not drift. For a browser calculated value with no inputs, GetSourceForInit should report needsContext false. With several inputs where only one needs context, it should report true, whichever position that input is in. The returned source should still compute the same value as before. For the editor path, passing a non-editor input should still throw InvalidCastException. If any test or diagnostic checks the runtime type name of the returned source, it has to expect the new name.